The native-interop wrapper in the connector has spots that read misleadingly. The out-slot for the response-bytes pointer is sized with a hard-coded 8 instead of the platform pointer size. The native return code there is named `index`. The resultset loop keeps each row handle in a variable named like a parameter-set handle. The three boolean getters use a verbose ternary with a temporary. I want these cleaned up so names and sizes say what they mean. Behaviour must not change, including null/DBNull handling, error messages and handle release.

The response-bytes method allocates a CoTaskMem block with `Marshal.AllocCoTaskMem(8)`. Its comment describes the block as an out-slot where `dapic_getResponseBytes` writes a pointer to its response buffer, which is later read back with `Marshal.ReadIntPtr`. The block holds exactly one pointer, so its size should be `IntPtr.Size`. On a 64-bit process the literal 8 happens to match. On 32-bit it over-allocates, which is harmless. Either way the number hides the intent, and nothing ties it to the read that follows. Sizing it with `IntPtr.Size` makes the allocation and the `ReadIntPtr` agree by construction. The `finally` that frees the slot stays as it is, so every path, including the throws, still releases it.

In the same method, the native result is stored in `index`. It is not an index. The comment right below says 0 means a response was produced, 1 means none (null), and anything else is an error. Every other getter in the file that I'm touching calls this value `rc`, so I rename it to `rc`. The checks against 0 and 1 keep their meaning. The path that returns null when the success code comes with a null buffer pointer is untouched, and so is the exception text built from `client.ErrorInfoString()`.

In the resultset-to-DataTable loop, the handle returned by `dapic_getRsRow` is called `hInPrms`. That name suggests an input parameter set, and it is easy to confuse with the `hPrms` handles used by the paramset getters further down. It is a row handle, and the `GetRow*` calls and `dapic_releaseRsRow` take it as such, so `hRow` fits. The rename has to reach every use: the zero check that throws "Cannot read resultset row.", all nine type branches in the switch, and the `ref` argument to `dapic_releaseRsRow`. If I miss the release call, the code won't compile, so the compiler catches that one. I leave the unchecked release return code alone, because the existing comment presents it as a known difference from `GetOutRowset`, and changing it is outside this cleanup.

The three boolean getters each do `bool temp = (val == 0 ? false : true); return temp;` inside the `rc == 0` branch. That is exactly `val != 0`. So each becomes a single-line return, followed by the existing `rc == 1` branch: null for the parameter getter, `DBNull.Value` for the row and paramset getters. The comment "Any nonzero native int reads as true" moves up to sit on the simplified line in the parameter getter. Negative values and values above 1 still read as true. Only exactly 0 reads as false. Because the parameter getter returns a nullable result and the row and paramset getters return `object`, `val != 0` boxes or lifts exactly as the temporary did, so callers see the same runtime types.

I considered going further, for example sharing one helper across the three boolean getters or adding a check on the row release. Both would change structure or behaviour. The point here is readability with identical semantics, so I keep each method's shape and its own exception wrapping with the name-specific messages.

For tests, I'd pin down the boolean getters with native values 0, 1, a large positive and a negative integer, and check the rc=1 cases: null from the parameter getter and `DBNull.Value` from the row and paramset getters. For the response bytes I'd cover rc=0 with data, rc=0 with a null buffer pointer (expecting null, not an empty array), rc=1, and an error code that throws with the "Getting response bytes failed" prefix. Ideally these run on both 32- and 64-bit, to confirm the pointer slot reads correctly. A resultset test with several rows and mixed column types would confirm every cell still comes from the right handle.